The local variable names in this form's code are hard to follow. They are cryptic abbreviations like aaf, akc and PF, upper-case leftovers like activeTYPE_OF_ANLAGE, and some names say the wrong thing. A local called KundenNr actually holds an application number and sits right next to the form's kundenNr field. An array named parent is really the key passed to a sorted view's Find. Please give these locals names that say what they hold, and drop throwaway variables where a dialog is only created and shown. Behaviour must stay exactly the same.

This form carries a lot of short or misleading local names. The worst is in the loop that fills clKundenList from viewAnlagen. It reads the "AntragNr" column of each row into a local called KundenNr, then compares it against HIMIAntragKopf.AntragNr and passes it to getHIMIAntragKopfForAntragNr. The value is an application number, not a customer number. The name also differs from the form's kundenNr field only by the case of the first letter, so a reader can easily take one for the other. I'll call it rowAntragNr so it pairs with the rowLfdNr next to it.

In btNew_Click the dialog is held in aaf and the type selector in activeTYPE_OF_ANLAGE. The selector is assigned straight to the dialog's formType, and the comment above it already describes it as choosing between a request and a form. So naming the local formType makes the assignment read naturally. Because the dialog's member is reached through member access, the local of the same name does not clash with it. The dialog variable becomes anlage3AnlegenBearbeitenForm. That name is long, but it is used across the try, the switch and the finally, and a full name is clearer than a three-letter one there. The null check before Dispose in the finally stays as it is. It still matters because construction can throw before the reference is set.

In the block that focuses the newly added row, the array named parent has nothing to do with a parent record. It is the key for zielView.Find, built to match the sort "AntragNr DESC,LfdNr DESC" set just before it. Calling it sortKey ties it to that sort, which the comment already says must come first. The two akc locals in the selection-building code become antragKopf, matching their type.

For ZurKenntnisGenommenForm and PrintPreviewForm the local only exists to call ShowDialog or Show once. I could rename them instead, but a named variable suggests the instance is used again, and it isn't. So I'll construct and show them in one expression. This changes nothing about their lifetime: neither variable was disposed or read afterwards before, and neither is now. The preview is still shown modelessly with Show, and the notice is still shown modally with ShowDialog.

The same cleanup is going into the neighbouring forms so the naming is consistent across them. There, af becomes erinnerungForm, kabf becomes kundenForm, ga becomes pdfGenehmigung, the loop index z becomes rowHandle and currentDate becomes genehmigtBis. Those are also pure renames plus one inlined notice dialog. Before finishing I still need to search this file for any other use of the old names, particularly anything outside these methods that refers to KundenNr with a capital K. The compiler should catch a missed rename, since C# is case-sensitive and none of the new names collide with existing members.

Since nothing is meant to behave differently, a test should check that the observable paths are unchanged. Creating a new entry from either tab should still pass the right formType, and should add and focus the new row by AntragNr and LfdNr after an OK dialog. A Retry result from SetupUI should still lead on to the customer editor. Building the selection list should still check exactly one entry per distinct AntragNr/LfdNr pair in viewAnlagen. Deleting and printing should still show the notice and the preview as before.